The start-up test checks only that an enumeration list attribute is reported under its type name, which says nothing about the list. Lists should report which items they offer, so this test needs a check that still shows start computes offline attributes.

Today StartComputesTheOfflineAttributesOnce observes MODE_BLK1_TARGET_enumerated offline and expects the first value told to equal typeof(CAttrValueEnumList).FullName. That only holds because the list has no ToString of its own. Once a list tells its item flags as text, such as "1 0 1", that assertion breaks. It also proves little beyond the fact that something was told. What the list offers belongs in dedicated list tests, which cover permitted modes, display line channels and menu items.

I'll point the start test at a plain attribute instead: the offline cil_validity_attr of DTMObjects METHOD8 set_Access_Mode. The test should pin that its first value arrives within the same 10-second TryTake and reads "True". I'll add a comment explaining that the attribute's initial value is False and that start reports it as computed before anything else can be worked out. I'm also dropping "Once" from the name, because the test never checked that the value is told only once.